The header comment of the 时时彩 three-star random-number strategies speaks of what "the first commit lacks", of "missing halves" and of strategies written "after" a twin. Readers cannot act on this history. The comment should plainly describe what the file contains and how the strategies relate to their twin plays.

The header lists what the file holds. It has 三星复式 (TheThreeDuplex), 跨度 (TheThreeKuaDu) and part of 和值 (TheThreeMaTzuHe), plus ClearContent of the front-three play and parts of the back-three and mid-three plays. It also explains the flow: each strategy reads the ticked digits of the visible groups, checks them, draws the set counts at random, and shows the note count and a preview of at most fifty bets. That description is fine and stays as it is. The trouble is the framing. Phrases like "the first commit lacks", "after its 3D twin" and "the missing half" describe how the file came about, not what it is.

I'll keep every type name and the pairing with its model play, written as "in the form of" TheThreeDirectElectionAddesValue or TheThreeGroupSix. "Missing half" becomes "other part", which says the same thing without the history. The sibling headers for the optional play and the code-transform plays use the same framing, so I'll reword them the same way to keep them consistent. Nothing executable changes, so the only check is that the project still builds.